The sleep and resume messages are subscribed and unsubscribed using hard-coded "OnSleep"/"OnResume" strings scattered across views and view models. A typo would silently break scanner disable/enable. I want one shared definition of these message names so they stay consistent. Also, the scanner page's back handler is misleadingly named GotoThirdPage.

Today ScannerView subscribes to App messages "OnSleep" and "OnResume" in its constructor, mapping them to DisableScanner and EnableScanner. Its finalizer unsubscribes using the same literal strings. A view model does the same subscription against Application.Current. The sender side in App presumably publishes the same literals. Nothing ties these strings together. A mismatch would compile and then never fire, and the scanner would stay on while the app sleeps. I'll expose the names as constants on App and use them in both Subscribe and Unsubscribe. The sender in App also needs to use them, and I still need to check that code. Other subscribers may exist and need the same treatment.

While here, I'm renaming GotoThirdPage to GoBack, since it only calls Navigation.PopAsync. The XAML click handler referencing the old name must be updated, or the page will fail to load. A test should confirm that sending App.MessageOnSleep reaches DisableScanner.